Several of our Unity scripts, including the gun store script, the scene selection screen and the Green, Desert and Snow gameplay controllers, keep the "Click" sound object in a field misspelled as `ausioSource`. It works, but it reads like a mistake, trips up anyone searching for "audio", and the same typo has spread across scripts by copy and paste. Please correct the spelling everywhere it appears so the field reads properly. Button click sounds, panel switching, purchases and scene loading must behave exactly as they do now.

In the gun store script, `GunSeletion`, a field typed `GameObject` and named `ausioSource` is set in the startup code with `GameObject.Find("Click")`. Almost every button handler then uses it to play the click clip through `GetComponent<AudioSource>().PlayOneShot(click)`. That covers the weapon panel handlers for knives, katanas, M4, M5, shotgun, sniper and AK47, plus `Buyguns`, `select`, `buyCoin`, `BackbuyCoin`, `Back` and `BackUnable`. One handler plays the click at the end rather than the start, and a comment already points that out. Nothing is broken. The identifier is simply misspelled, and the same misspelling appears in `SceneSelection`, `GamePlayGreen`, `GamePlayDesert` and `GamePlaySnow`, probably because the pattern was copied from script to script.

The fix is a straight rename to `audioSource`, applied to the declaration, the assignment and every call site. Nothing else changes. The field has no access modifier in `GunSeletion` and is declared `private` in `SceneSelection`. Unity does not serialize private fields unless they carry `[SerializeField]`, and none is shown here. So the rename should not drop any inspector value or scene data. The value is looked up by name at runtime either way, and the object name "Click" stays as it is.

I considered doing more. The name `audioSource` is still a little loose, because the field holds the `GameObject`, not the `AudioSource` component. Caching the component once at startup would also remove the repeated `GetComponent` calls. But that changes the field's type and how each handler reaches the sound, and that is more than this task asks for. I am keeping it to a spelling fix so the behaviour is plainly identical.

I am deliberately leaving other odd spellings alone. The class name `GunSeletion` is also misspelled, but Unity ties a MonoBehaviour to its file name and to script references in scenes and prefabs. Renaming it would risk breaking those links and belongs in a separate, more careful change. The same goes for names like `lvlFailled`, `gunsprizetext` and `Totalcointext`. Some of those are public or static, and other code or serialized data may depend on them.

This is a compile-time rename, so one missed reference breaks the build. I need to catch every use in each file, including the one in the handler that plays the click last. Beyond the five scripts named above, other scripts probably share the typo, such as the remaining handlers in the Snow controller and level selection or menu scripts. A project-wide search for `ausioSource` is the reliable check. I also need to make sure no script already has a field or local called `audioSource` that would clash after the rename.

There is no real logic to unit-test. What matters is that the project compiles and that a search for the old spelling finds nothing. A quick play-through should confirm the click still sounds on the store buttons, on the scene selection buttons and on the pause, resume, replay, home, next and more buttons in each gameplay scene. It should also confirm that store purchases and scene transitions behave as before. If any scene lacks a "Click" object, the lookup returns null and the handlers throw, as they already do today. A regression check should confirm that behaviour is unchanged, not accidentally altered.